When no translatable files are selected in the batch processing wizard, moving past the external review page can crash on a null selection. It should not crash. Instead, when nothing is mapped, the page should show the usual "no bilingual files selected" error and stay put.

The validation on the external review wizard page compares `viewModel.Settings.ExternalReviewMappingItems.Value.Count` against `Site.Data.SelectedTranslatableFiles.Length`. That comparison comes first in the condition, so when `SelectedTranslatableFiles` is null it throws before the zero-count check is reached. The intent, per the comment, is to block only when nothing is mapped. A null selection should therefore count as "not enough mapped" and still go through the zero-count test.

I'm folding a null check into the left side of the existing conjunction, not returning early. That keeps the rule in one place: with a null selection and zero mapped items the user sees `BatchProcessingWizard_ExternalReviewWizardPage_Project_NoBilingualFilesSelected` and the page returns false. With a null selection and at least one mapped item, the condition is false and the page does not block. I'm not guarding `ExternalReviewMappingItems.Value` itself; whether it can be null probably still needs a look. Tests should cover four cases: null selection with zero mappings shows the error and returns false; null selection with mappings does not block; a non-null selection with partial mappings is accepted; a non-null selection with zero mappings is rejected.